The print service's settings window code-behind carries leftover names that hide what things are. A folder browser is called `ofd`, as if it were an open-file dialog. The expander in the test-print handler is called `checkVal`. The predefined IP list is read into a temporary that serves no purpose. Clean these up so the code reads accurately, with no change in behaviour.

The settings code reads the predefined IP file with File.ReadLines, keeps the result in `predefIPs`, and only then calls ToList into `ipList`. The intermediate variable is used nowhere else, so I can chain the read and ToList into one expression. The count check and the rest of the logic stay as they are. In the storage-path browse handler, the FolderBrowserDialog is named `ofd`, which suggests an OpenFileDialog and misleads readers. I'll rename it `folderDialog` in all three places: the using, the ShowDialog call, and the SelectedPath read inside the Dispatcher.Invoke lambda. That lambda captures the variable, so the rename has to reach inside it too. In the expander handler, `checkVal` is the sender cast to Expander, and `expander` says that directly.

I'm leaving the `as` cast and its lack of a null check alone. Tightening it would be a behavioural change, which is outside a naming pass. Other files in the same sweep are swapping string literals for named request-type and error-code constants and dropping an unused Console alias, so this file fits a broader readability effort. Nothing here changes logic, so there is nothing new for a test to pin down. It's enough that the build succeeds, that browsing still updates UserSettings.FileStoragePath, and that the IP list still loads as before.